The special-offer code that reads offer details, menu lists, prices, sizes, models and report sections is hard to read and review. Every access to an Npgsql data reader is wrapped in a cast to the base DbDataReader, and a few lines convert numbers to strings and then throw the result away. The clutter hides the real pricing and swap logic and invites confusion about whether those lines matter. I want the code tidied so that it reads plainly, with the same queries, the same prices, the same receipt text and the same swap results as today.

Today every place in this class that reads, indexes or closes a reader works through a cast. `PriceRefresh` and the receipt-building path both read the offer type, discount type and discount value with `((DbDataReader)npgsqlDataReader).Read()`, index through the same cast, and close through it. The swap-menu builder, the dish swap routine and the report-section lookup do the same with `npgsqlDataReader2` through `npgsqlDataReader6`. The only thing the `System.Data.Common` import does for the file is allow that cast. There are also statements with no effect. `totalQuantity.ToString();` stands alone before the offer query, and in two branches of the price rules `(itemTotal - offerAmountTotal).ToString("0.00");` comes just before `priceText` is assigned from something else. Each of these builds a string and drops it.

The cause is simple. `NpgsqlDataReader` already derives from `DbDataReader`, so `Read`, the integer indexer and `Close` are reachable on the variable's own type. Widening to the base type and calling the same virtual members gains nothing and adds noise to every line. The discarded `ToString` calls read like leftovers. In the branches where they appear, the surplus is actually computed inside the `priceText` expression, or not used at all.

My plan is to call the members directly on the `NpgsqlDataReader` variables, drop the casts everywhere they appear in the file, and delete the three dead statements. After that the `System.Data.Common` import has no purpose, so it goes too. The compiler will confirm whether anything else in the file still needs that namespace, and I still need to check that. I am not touching the SQL strings, the loop shapes or the logic in which the last non-empty row wins. I am also leaving alone the `break` in the section-order loop and the unused `incHalfOption` local in the dressing lookup. A broader refactor, such as `using` blocks, parameterised queries, or pulling the repeated offer-type read into one helper, would change structure and risk, and it is a separate job. I keep this pass purely cosmetic.

The one thing to get right is that calling through the derived type binds to the same members as calling through the base. For overrides of virtual members that is guaranteed. It would only differ if Npgsql hid a member with `new`. I should probably confirm against the Npgsql version in use that `Read`, `Close` and the `int` indexer are overrides and not hiding members. `DataTable.Load` takes the reader as an `IDataReader` either way, so those calls are unaffected. The dead `ToString` calls have no side effects on numeric values, although culture formatting runs and is simply thrown away. Removing them cannot change `priceText`.

Nothing outside this file should need to change, since no signatures or visible behaviour move. The comments about the last row winning, the empty-type default rule and the 1000-slot button array still describe the code accurately and stay as they are.

A test, or a manual check if the forms are hard to drive, should pin down that the results are identical before and after. For offer types "3", "4" and the default rule, given the same cart contents, the computed price text should match, including the case with no matching offer row, where the type stays empty. The receipt text should still carry the "Extra Charge" line where it does today. The swap panel should list the same dishes, still skipping dishes with several price rows. A swapped row should carry the same size/model label and the same section order, with "9999" when there is no report section.